Two WPF value converters in CalSolution2 use awkward type checks of the form `value as X is X name`. One of them also gives a local string a throwaway `null` initial value. This code should be tidied into idiomatic C# pattern matching. Behaviour must stay exactly the same. The point is to make the converters easier to read, and to let the compiler check that every branch assigns the icon string.

Both `Convert` methods test the incoming value with `value as TRefInput is TRefInput ri` and `value as TCalResult is TCalResult icoCode`. The `as` cast adds nothing. If the value is of the wrong type it becomes null, and `is` already rejects null. So `value is TRefInput ri` and `value is TCalResult icoCode` match exactly the same inputs, including null. Non-matching values still pass through unchanged in the first converter and still give `null` in the second.

In the `TCalResult` converter, `ico` starts as `null` and then gets its value in the `switch` on `icoCode.Status`. Without that initializer, the compiler's definite-assignment check will flag any path that reads `ico` without assigning it. That turns a silent null into a build error. I need to confirm that every case, including a default, sets `ico` before it is read, or the build fails. No runtime behaviour should change. A test could check that each `TStatus` value maps to the same icon as before, and that non-matching inputs come back unchanged or as null as they do today.